Three scheduler problems need fixing. With a year resolution and a date label format, the labels the init script writes to the browser do not match the server's, which labels every fifth year. A resource column showing a tree with only one of its expand or collapse images set cannot be sent to the browser. And when the window is given by an end date, not a column count, paging back does not move both ends by the window's length. Each case needs a test.

The tree column case is the clearest. The method that gives the browser the expand image falls back to the built-in resource only when all three image URLs are unset. If just CollapseImageUrl is set, it passes a null ExpandImageUrl to Page.ResolveClientUrl, which probably fails. I am guarding that call so an unset URL gives null. That null equals the unset property, so Missing.Value is returned and nothing is sent. The collapse image getter has the same shape and needs the same guard. The test builds a Scheduler on a Page with two tree columns, each with a different single image, and serializes it. Both "collapse.gif" and "expand.gif" must appear in the output, which shows neither column fails.

For year labels, the label switch in the init script should carry the same labels as the server. With FirstDateTime in 2021, twelve columns and the format "{0:yyyy}", I expect case 0 to be 2021, case 4 to be 2025 and case 9 to be 2030. So the first column is always labelled, and after that only years that are multiples of five. The test reads the case numbers and label texts out of the part of the script after "switch(v){" and compares them as one string. That way an extra or missing label fails the test too.

For paging, PressPreviousPage probably moves by NumberOfCols even when LastDateTime is set, or moves only the start. I am extending the existing next/previous test. After the column-count steps, it sets LastDateTime ten days after Monday and pages back. FirstDateTime should then be ten days before Monday and LastDateTime should be Monday, so the window keeps its length. PressNextPage should probably get the same treatment, so I still need to check it.